The camera-follow script has a misspelled private field, `_offsect`, that makes the code harder to read and search. It also uses a redundantly qualified `UnityEngine.Time`. Clean up both so the script reads clearly. How the camera follows the player must not change.

Right now `CameraController` records the vector from the camera to the `Player` in `Start`, storing it in a field spelled `_offsect`. It then looks at the player once and caches that rotation in `_rot`. Each `Update` subtracts the stored vector from the player's position to get a target, slerps toward it by `Time.deltaTime * 5`, and reapplies `_rot`. The misspelling and the fully qualified `UnityEngine.Time.deltaTime` are the only problems. The file already has `using UnityEngine;`, so the prefix adds nothing.

I'm renaming the field to `_offset` in all three places it appears. It is private, so nothing outside this class can refer to it. Unity serialization is also unaffected, because the field has no serialization attribute. I'm dropping the namespace prefix on `Time`. I'm keeping `Slerp`, the factor of 5 and the rotation locking exactly as they are, since this is a readability fix only. A check only needs to confirm the script compiles and the camera trails the player as before.